The app crashes when the server stops answering after a member's profile has loaded. With no member info available, tapping Edit Profile and then Save, or opening Lifeplan and going through Edit, Cancel, Edit and Save, takes the phone down. The user should instead see a "could not be saved." error and be able to keep using the app.

Two smaller problems also need fixing. A questionnaire that is given its model a second time ends up with duplicated pages and questions. A file question with no file picked must still report no response after loading from settings.

In the Lifeplan edit flow, the edit command calls MemberInfo.Questionnaire.Page.Edit() whenever OrganizationHasLifeplan is true. The cancel and save commands likewise reach into MemberInfo.Questionnaire without checking it. If member info could not be loaded, the questionnaire is null and these calls throw. The profile save only checks that MemberInfo is not null before calling SaveMemberInfo, which probably touches the questionnaire too. It has a finally block but no catch, so an exception escapes and takes the app down. The background settings save also has a problem: it sets isSaving to false only after Save returns. One throw leaves the flag set, and every later save is skipped.

I could build an empty placeholder questionnaire when loading fails. That would pretend there is data to edit, though. I would rather guard each use with a null check, skip the member-info part of the save when Questionnaire is null, and catch unexpected exceptions in the profile save. The catch logs the exception and shows an error toast titled "Profile could not be saved." The isSaving reset moves into a finally block. In the questionnaire view model, LoadModel clears Pages and Questions before rebuilding them, so setting Model again replaces the old content instead of appending to it.

The tests should stop the server after a successful load and then drive both the profile flow and the Lifeplan flow. They assert that the output has no "[phone] crash" line, and that the profile save shows "could not be saved.". At the view-model level, one test loads a file question from settings with no file picked and checks that HasResponse stays false. The same test also sets Model a second time and checks that the page and question counts stay the same.